The shared agent-fleet services need to build cleanly for the new browser-hosted app and be reusable from other files. Today the fleet snapshot file imports namespaces it probably does not use. Its agent and mailbox snapshot types also cannot be extended from another file.

This file defines the agent-fleet snapshot classes. It imports ZalvoTo.Shared.Skills and ZalvoTo.Kernel.Models alongside the Core, Shared, Shared.Models and Kernel namespaces. As I read it, nothing here needs those two, so I drop them. That fits the cleanup elsewhere, where Kernel.Models imports are being removed from sibling service files. I still need a full build to confirm that no type in this file resolved through either namespace.

AgentFleetAgentSnapshot and AgentFleetMailboxSnapshot are sealed and not partial, so they cannot gain members from a second file. Unsealing them to allow subclasses would change their meaning, and extension methods cannot add properties. Marking them sealed partial keeps the same type identity and lets another file add members. Every part must use the same namespace, and none may conflict on accessibility or sealed. System.Text.Json will serialize any public properties added in another part, so a JSON round-trip test should pin each snapshot's serialized shape.